Two helper loops in the selector editor that walk `TagHierarchy` name their loop variable `parent`. This is wrong for the one that scans forward to later entries and confusing in both. They should read clearly so that future maintenance of the tag-navigation logic is less error-prone. Behavior must stay exactly the same.

Both methods search `TagHierarchy` for the nearest checked entry. One starts at `pos + 1` and counts up while `i < TagHierarchy.Count`. The other starts at `pos - 1` and counts down while `i >= 0`. Each fetches the element with `ElementAt(i)`, tests `IsChecked`, and returns the first match. In both, the fetched element is stored in a local called `parent`. For the forward scan that name is misleading, because those entries sit after the current position and are not its parents. I am renaming the local to `next` in both loops so the two read the same way and neither suggests a relationship the code does not check.

This is only a rename. The bounds, the order of traversal, the `IsChecked` test and what gets returned all stay the same. No tests should need to change. Existing tests that cover finding the nearest checked tag in each direction should keep passing as they are. No other files change alongside this, but whether any other files depend on these methods is worth a quick look.